The compression-test report opened from the borehole list lists every row of the lab data in its "Ступени нагрузки" section. That includes service rows and rows that have no measured result, so the load-step table is cluttered and misleading. The report should show only the real load steps that have a result, and a UI test should pin this down against real imported order data.

Right now the report builder passes no filter to AddSection for the "Ступени нагрузки" section, only a sort on SS_DEEP when that column exists, so every row in labData gets printed. Service rows appear to be keyed by TV_ID values from 1000 upward, and some steps have a null FV_VALUE. I plan to add a row filter, "TV_ID < 1000 AND FV_VALUE IS NOT NULL", but only when the sort column exists. That condition is a reasonable marker that this is the expected lab-test table. For any other shape, the filter stays null so unfamiliar data is not broken. Filtering inside the report keeps the data query unchanged, and any other consumers of that query probably still need it whole.

The existing J16_J24 test runs against an empty card with a hand-added well "V1". With no lab data, it can't check the content at all. I'll switch it to an imported order (TcData.ImportOr) and focus borehole "1". I'll grab the report object off the preview form through TC.Field. Then I'll assert that Tables[1] holds exactly the TV_VALUE steps 0.025, 0.05, 0.075, 0.1 and 0.125, normalising the decimal comma. Those are the steps of the 3 m test only. The existing two-caption assertion stays.